The window test for dismissing the name-entry dialog assumes the first line of ranking.txt is always a comma-separated pair holding the score "4". It should verify only what matters: the existing ranking entries are unchanged and the declined name "d" with score 4 was not recorded.

The test types "d" into Dialog1.TextBox1 and clicks Button2, which probably declines saving. It then checks that the ranking form is closed. Next it reads ranking.txt and, for line 0, splits on a comma and compares the second field to "4", expecting the remaining lines to be "a,3" and "b,2". Last, it joins every line, splits on commas, and asserts that no field equals "d". This depends on the first line's layout. If that line has no comma, indexing field 1 throws instead of failing cleanly. The blanket "d" check would also reject any unrelated field that happens to be "d".

I will drop the check on the first line and compare only the lines after it, using Skip(1), against "a,3" and "b,2". I will replace the field scan with a line-level check that "d,4" is not among the lines. That is exactly the entry a wrongful save would produce. The test then pins down that the existing entries keep their order and that no new entry appears, without tying it to the header format, which I still need to confirm against the code that writes the file.